The device-health service hard-codes its on-disk locations in separate places. The service registration passes the key directory "/etc/opt/valnovan/devicehealth/keys" to the key storage service as a literal, and the web server start-up does the same for the HTTPS certificate file. We want every such path to come from one shared configuration source, so the install layout can change without hunting down literals. Behaviour should not change.

Right now the service-collection extension builds KeyStorageService with the literal "/etc/opt/valnovan/devicehealth/keys" plus the resolved IFilesystemService. Program.UseHttps has its own literal pfx path under the same root. If the install prefix moves, each copy has to be found and edited, and one is easy to miss. I plan to read the key directory from Constants.Linux.Rpc.KeysPath in ObmeLia.Configuration and add that using directive here. The call to Constants.Linux.Http.CertificatePath in Program follows the same pattern. A setting in appsettings or an environment variable would be more flexible, but the registration runs as a plain singleton factory that reads no configuration. Shared constants meet the need without adding new plumbing. I need to confirm KeysPath keeps the exact value the literal had. Otherwise existing devices would look for keys in a new directory and lose their stored keys.

While I'm in the file I'll rename the lambda parameter in the pinned-certificate resource filter from f to resourceName, for readability. The case-insensitive "pinnedcacerts" match stays exactly as it is. The other edits are renames and tidy-ups, apart from ReportController, where the names of the GET and POST actions swap. A test should check that the IKeyStorageService resolved from the container points at the same keys directory as before. A second test should check that the pinned-certificate set still includes every embedded resource whose name contains the marker.